Child detail rows under a parent item are numbered in whatever order they sit in the source list, not by their display number, unlike top-level rows, which are sorted by DISP_NO. When the source order differs from DISP_NO, child block ranges come out wrong. Child rows should follow display order like top-level rows.

In the else branch, diputNolist is built from wsData.MeisaiList. It drops rows whose UPDATE_CD is "D" and keeps rows where OYA_MEISAI_NO matches oyaMeisai and OYA_KARI_MEISAI_NO is null. It then numbers them by position into a dictionary keyed on index. That index is what the block ranges use, so it has to reflect display order. Today it reflects the list's storage order. The comment there even says child items are deliberately not sorted, unlike the top-level branch. That holds only while the list happens to be stored in DISP_NO order, and an insert or reorder probably breaks it.

I'll add an OrderBy on DISP_NO before the indexed Select, matching how the top-level branch probably orders, and update the comment so it no longer claims the opposite. Sorting afterward instead would not help, because the index keys would already be assigned. OrderBy is stable, so rows with equal DISP_NO keep their source order. A test should feed children out of DISP_NO order and check that index 0 maps to the lowest DISP_NO. It should also check that deleted rows are still excluded.